The string utilities expose helpers with short, meaningless names: one folds a character to upper case, the other tells whether a text is empty. Every caller, including the case-insensitive substring search and many visualization elements, has to guess what they do or read comments to find out. I want both helpers to have names that state their purpose, with every call site and comment updated, and no change in behaviour, so the code reads correctly at the point of use.

The case-insensitive search in this file walks the text and, at each start position, compares characters after passing them through context.Stringutils.ffu. It masks each character to its low 8 bits before and after the call, and stops the inner loop at the pattern terminator. The summary comment and the inline comment both say "ffu", which tells the reader nothing. The same problem appears with eap, which many visualization elements call to skip work on an empty name, path or value text. Renaming ffu to ToUpperChar and eap to IsTextEmpty puts the meaning at the call site.

I'm renaming the helpers outright rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for the same operation, and the cryptic ones would keep showing up in new code. Because this is a pure rename, I leave the masking with 255, the loop conditions and the 0 and -1 return paths as they are. The only edits here are the two pairs of calls inside the search loops and the two comments that mention the helper. The declarations in Stringutils still need a look so they carry the new names. I also need to update every eap caller: frame registration, the meter text drawing, the path and element registries, and the startup title handling. The project has to compile with no reference to either old name left, including in comments such as the one about the empty-name check.

A test should confirm that search results are identical before and after. For example, text "abcabc" with pattern "ca" and startPos 0 still gives 3. Mixed-case input should still match, and an empty string should still give 0. The callers that take the empty-text branch should still return their usual codes, such as EmptyName or InvalidArgument.